Errors logged from the WPF Gestion client end up under inconsistent project categories. Some use MiteNia, some Common, some GESTION, Gestion, WPF, WPFGestion or WPF_Gestion. Every log entry from this application should carry one consistent project tag, so its failures can be filtered and traced reliably.

In this view model's save path, both catch blocks call Logger.TraceLog with LProjectEnum.MiteNia. One handles MiteNiaNonSaveException and the other the general Exception, and each then shows its French alert. Other view models, views and services in MiteNia.WPF.Gestion pick differing enum members, so one application's errors get scattered across several categories, and some of those are probably shared with other projects. I'm standardising on GESTION_WPF everywhere in this client rather than reusing GESTION or Common, because those are too broad and would mix the client's failures with other components' logs.

The change here only touches the tag. Alert texts, the catch order and the EndLoading call after the try stay as they are. Whether GESTION_WPF already exists in LProjectEnum, or has to be added in MiteNia.Common.Log, still needs a look. I should also look for any older members that may become unused. A test could force each catch path and assert that the logged project is GESTION_WPF.